Canyon rocks in level 1 all come out of the environment pool lying at the same default orientation, so the canyon looks stamped out and repetitive. Each rock should instead sit at its own random angle from the start, and the level 1 play test should confirm this.

Today the environment pool builds CanyonRock through Scenery, the same way it builds Ground and OceanRock. Nothing there gives the rock any rotation, so every generated rock probably keeps a zero orientation. There is a Rotator component with a randomStartRotation option. Rather than adding rotation logic to Scenery, which is shared by the floor tiles and floating ocean rocks, I'll wrap the canyon rock in a small helper. The helper adds a Rotator with randomStartRotation set to true. Ground and OceanRock then stay exactly as they are. I still need to check how Rotator behaves when only the start flag is set, and whether it spins as well. I should also check that pooled copies each roll their own angle rather than all sharing one.

In the level 1 test, after "level 1" and "wait 1.2", the sky and generator checks already hold. I'll add an assertion that at least one of BackgroundGenerator.Instance.generatedObjects has eulerAngles different from Vector3.zero. Checking for "at least one" and not "every" keeps the test stable even if a random roll lands near zero. The catch is that generatedObjects must already contain rocks by that wait.